Looking up the trade message views attached to a report can intermittently fail or return a corrupted list when views are being detached from another thread at the same time. The lookup should always return a consistent snapshot of the views currently registered for that report.

Today the method upper-cases the report name, checks registeredViews.ContainsKey, calls TryGetValue, then walks the stored ArrayList and copies each ITradeMessageView into a fresh list. None of that is guarded. If another thread removes a view or a report entry in between, the key check and TryGetValue can disagree, leaving arrListTemp null. The loop can also read an index that no longer exists while the list shrinks.

There is already a _lockRemoveView object, which is probably what the removal path locks on. I will wrap the check, the fetch and the copy loop in that same lock so the copy is taken atomically against removals, rather than introducing a second lock object that would not exclude anything. Returning a copy made inside the lock keeps callers free to iterate without holding it. I still need to check that registration also takes this lock; otherwise adds remain unsynchronized. A test should run concurrent detaches while repeatedly fetching views and assert no exceptions and only registered views returned.